The hanging-protocol editing commands still check the old Security edit-hanging-protocols permission. Our permission set now grants hanging-protocol editing through a single right that covers both hard copies and hanging. Editing should follow that right, and the NovaPacs permission should keep working.

This command's authorization currently returns true when the user holds either Security.Permission.EditHangingProtocols or NovaPacsPermission.EditHangingProtocols. The earlier checks in the method can still return false before that point. On the Security side, editing is now governed by EditHardCopiesAndHanging. So I swap only that operand and keep the NovaPacs operand as it is. I am not adding a third alternative, because one permission on each side keeps the rule clear. I also add the Strings alias to Meltavex.Applications.PacsViewer.Strings, probably so that Strings resolves to that class and not to something ambiguous.

The same expression appears in several sibling commands. There it is combined with SelectedPresentationGroup being non-null, a presentation-group count above one, an isValid flag, or a state type check. All of them need the same swap so the commands stay consistent, and I still need to look for any remaining references to the old member. A test should check four cases: a user with only EditHardCopiesAndHanging is allowed, a user with only the NovaPacs permission is still allowed, a user with neither is refused, and the earlier false-returning checks still win.